The host sells the City package through its purchaser, but City is a Free package and the game offers no shop for Free packages. No path in the lobby ever reaches the store. I want the host to sell a package whose shop the lobby actually opens. Without a store, buying it should fail cleanly and leave the package locked, so the purchase flow can be exercised and tested.

Today `ProductName` and `SoldPackageID` are both "city", and the purchaser product is typed `OneCollection`. The catalogue has City as a locked Free package. The game's rules open every Category package at start (`BsLobbyInfo.ReconstructPackagesAndLevels`) and give no shop to a Free one, so the sold product is never offered. Moving the sale to some Category package would not help either, because it would be open from the start. My photos fits: there is a matching `ItemTypes.MyPhotos`, so I switch both names to "myphotos" and the type to `MyPhotos`.

Other places have to follow. The catalogue has to list My photos as Locked, where it is Playable now, and carry a shop ID that reaches the package info. Otherwise the lobby has nothing to open. The game's lookup from package ID to purchaser products probably relies on a cache that nothing fills yet. I'll have `GetPurchasingProducts` build it once, including the replay product, when the products first arrive.

My photos used to be playable, so the existing phone flow needs a check that it doesn't depend on that. A phone test should tap the package, see "Please wait...", then "No internet connection!", with no package shop left open. It should also find myphotos still recorded as Locked in the player prefs.